The shared GUI and data libraries used by these forms now live under the CyleNia.TIProGUI and CyleNia.TIProData namespaces rather than the EldeLio-named ones. Code that still points at the old names will not compile once the libraries are updated. Every reference in this application, including designer-generated form code, needs to follow the rename so the build works again.

In this form's designer code, pnlMarketing and customPanel1 are constructed and declared as CyleNia.EldeLioGUI.CustomPanel, using fully qualified names. That is why adding or editing a using directive will not fix this file the way it fixes most of the others. The cause is a namespace rename in the library: CustomPanel is now under CyleNia.TIProGUI. So I change the type name in both places it appears here, the construction in InitializeComponent and the field declarations. I leave the member names and the rest of the layout code alone so the designer still round-trips cleanly. I could add a using and shorten the names, but designer files are regenerated with full qualification, so I keep the qualified form and just swap the namespace.

The same fix is needed elsewhere. Another designer file has the same two panels. Many code files import EldeLioGUI, its sub-namespaces such as ModernTheme, PerformanceMonitorV2 and WatchlistV2, or EldeLioData, and those directives all need updating. WelcomeScreen now looks like a type rather than a namespace and probably needs a using static. Namespaces such as EldeLio in this project are not part of the rename and stay as they are. A clean full build is the real test here, along with opening this form in the designer to confirm the panels still load.